In SimpleTextWorks, the methods that kick off ordinary and EXIF autocomplete are called eoc and eoe. Nobody reading the key-handling code can tell what these calls do. They should have descriptive names so the autocomplete trigger paths are easy to follow and maintain.

Inside SimpleTextWorks, the key-handling code checks that mv_AutoComplete is not Nothing and that neither mv_AutoComplete nor mv_AutoCompleteExif is Active. Only then does it call eoc or eoe with the text box and True. The names say nothing about intent. From the surrounding guards, eoc probably starts regular autocomplete and eoe probably starts EXIF autocomplete. That is why I'm renaming them to StartAutoComplete and StartExifAutoComplete.

This is a pure rename. The guards and the arguments stay the same. The two method definitions have to be renamed as well, and I still need to check every other caller across the project, including any Handles or AddressOf references, so the build doesn't break. I'm not touching the odd mix of Me.mv_TextBox and mv_TextBox, because it doesn't change behaviour. A test only needs to confirm that both trigger paths still open the matching autocomplete popup under the same conditions as before.